The PID adjustment window has three rough edges. First, result callbacks that arrive just after the window closes can still run against lists that closing has already set to null; the write-result callback has no guard at all. Second, when the device list refreshes and a device's online state changes, the selection jumps back to the first item instead of staying on that device. Third, when parameter validation rejects a value, entries stay marked for writing, so a later save can resend stale values. Each should behave predictably: late callbacks do nothing, selection sticks, and a rejected check leaves nothing pending.

On closing, PIDAdjust_Closing stops polling, closes the bus session and nulls the lists. Its comment says getResult checks PIDAdjustTab for null, but setingResult has no such guard. It writes msg and goes on to work with the send queue. The cleaner rule is that each callback checks the queue it belongs to. setingResult returns when sendCommand is null, and getResult returns when getCommand is null, both before touching anything. The closing comment should then say the result callbacks return when their queue is null. I still want to confirm in the rest of the file that closing nulls both queues, and not only PIDAdjustTab. Otherwise these guards never fire.

The device combo box is rebuilt from text that ends in an online or offline suffix. Reselection compares datastr == curSel exactly, so a status change breaks the match and the box falls back to the first item. I compare only the prefix up to and including the last "：", using curSel.StartsWith on that part of datastr, so the device stays selected whatever its state. There are two edge cases. If a label has no "：", LastIndexOf gives -1, the prefix is empty, and every item matches, so the last one is selected. I need to check that the label always contains the separator. Also, curSel must not be null when the list is first filled; that needs a look too.

In paraCheck, each failure path clears sendCommand and returns false: a parse failure, an out-of-range value, and the exception path. None of them resets writeFlag on the PIDAdjustTab entries. Entries flagged before the bad one stay flagged, so the next save picks them up again even if the user never meant to resend them. Clearing every flag with PIDAdjustTab.ForEach on all three failure paths makes "return false" mean nothing is pending. Resetting only the entries already looked at would be more fragile. The method comment should say the queue is empty and no flag is left set.

Tests should cover these cases. A result callback fired after close must return without error. A device whose state flips between refreshes must stay selected. After an invalid or out-of-range entry, every writeFlag must be false and sendCommand must be empty.